After logging in, or when the app starts with a saved session, the client never loads the account's profile picture or its dancer-of-the-week flag. The profile icon and the VIP look therefore don't reflect the stored account. Both values should be read from the user's record.

Today the validate callback in UserDataHandler sets DBManager.username and playerType from the response, then calls SetProfileImage. Nothing loads profileImageName or isDancerOfTheWeek, so the icon and the VIP check work from stale or default values. The plan is to make that delegate async and fetch the user's document from the users collection by username. From that document I set profileImageName from "pictureurl" and isDancerOfTheWeek from "dancerofweek", and I do this before SetProfileImage runs. Reading the record directly seems simpler than widening the validate response, though I may revisit that.

One catch is that GetElement throws when a field is missing. The test helpers that insert users therefore need to include "pictureurl" as an empty string and "dancerofweek" as false. That applies to this VIP-title test and to the Login helper elsewhere. A new test should pin down that the picture and the dancer flag are read both at log-in and after a restart, and that the welcome window shows the picture.